The month-boundary code that builds first- and last-day-of-month dates from a voucher date wraps the already-integer Month and Year properties in needless Convert.ToInt32 calls. This clutters the logic and should be cleaned up wherever the pattern appears, without changing the dates produced.

Right now the code turns lNewVNODate into dtVoucherDate. It then builds strDateFrom as "01-month-year" and strDateTo as "days-month-year", where days comes from DateTime.DaysInMonth. Every Month and Year access goes through Convert.ToInt32. DateTime.Month and DateTime.Year are already int, so each conversion is an identity call that only adds noise. String concatenation of an int gives the same digits whether or not it was converted first, so strDateFrom and strDateTo come out unchanged. DaysInMonth takes ints directly, so the same reasoning holds there. February and leap years therefore behave exactly as before.

I could also swap the string round trip through StringToDate for a constructed DateTime. That would change behaviour if StringToDate parses in some particular way, and I haven't checked that, so I'm keeping this purely cosmetic. The same pattern sits in another controller's iFromDate/iToDate block and gets the same treatment. A test should confirm that lFirstDayofMonth and lLastDayofMonth are unchanged for ordinary and leap-February dates.